On a first run the graphics settings defaults (AutoDetect, Good, etc.) are written to PlayerPrefs but not applied. When the player then opens the settings window and presses Apply, it does not save those defaults: the window's selections do not reflect them, and the fullscreen state may not match the real window. Opening the window on the defaults matters so that Apply saves exactly what the player sees.

In GraphicsSettingsScript, the first-run branch calls SetInitialValues, which only writes the defaults to PlayerPrefs. The load calls that would set the grid selections run on the next start, so the grid indices (_resGridInt, _qualityGridInt, _anisoOnOffGridInt, and the rest) keep whatever they started with, and Apply applies those instead. The display check also picks the on/off text from Screen.fullScreen without storing that value in _fullScreen, so Apply may probably change the window mode. My fix is to set _fullScreen from Screen.fullScreen there, and in the first-run branch point each grid index at its default. Resolution uses the index of the current desktop size in _supportedResolutionStrings, and quality uses the index of "Good" in _qualityNames. Both are clamped with Math.Max to 0 in case the string is missing. Shadow distance uses _maxShadowDistance. Applying the defaults straight away is not an option, because the comment says they stay unapplied on the first run.

The existing test already checks that the prefs are stored and that quality stays at 5. I'll extend it. It sets a windowed 1920x1080 screen, opens the window with Return, clicks Apply, and asserts the width stays 1920, the window stays windowed, quality becomes 3, anisotropic filtering is Enable, the texture limit is 1, vSync is 1, antialiasing is 2 and shadow distance is 50.